Report windows opened from the art-item view are not tied to the main form's lifecycle. They stay open after the container form closes, and they do not follow changes to the current selection. They should be tracked, refreshed when the selection changes, and closed together with the main form.

At the moment, KUMain creates an FReports window when the reports button is used. It wires up the minimize, restore and dataset-update events and passes the ticked ids as "@ids". After that it loses track of the window. ContainerFormClosing is empty, so any report window outlives its owner. The handler that publishes the selected room does nothing about open report windows either. The tests look windows up through a field named m_ReportWindows, a Dictionary keyed by Guid, so the windows need to be kept in that registry.

My plan has three parts. First, subscribe ReportFormClosing to each report's FormClosing so a window removes itself from the dictionary when the user closes it. Second, call CloseAllReportWindows from ContainerFormClosing. Third, call UpdateReportWindows at the end of the selection handler. Removing an entry inside FormClosing while CloseAllReportWindows is iterating would throw, so the close loop should run over a copy of the values. Tests should check three things: the dictionary holds exactly one visible window after clicking, it is empty after that window closes, and no report windows remain once the main form closes.